The version string "0.1.0" is hard-coded in many places: the update check, manifest verification, update download, the update.ready marker, the help header and the About window. Each release requires hunting down every copy, and a missed one leaves the app reporting or comparing the wrong version. The version should come from one place.

In this file, the update check passes the literal "0.1.0" twice. Once it goes to UpdateTransport.Check inside Task.Run. Once it goes to UpdateManifest.Verify, which probably uses it to decide whether the manifest is newer. If this copy drifts from the real build version, the app could keep offering an update it already installed, or ignore a real one. The same literal also appears in the download code, the update.ready marker write, the help Markdown header and the About label. All of them have to change together, or they disagree. I'll route every use through a single AppInfo.Version. That keeps the call sites readable and makes a release a one-line edit.

It needs a look whether AppInfo.Version should read the assembly version or stay a constant. Either way, its format must match what the manifest and update.ready comparisons expect. A test should pin that Verify accepts a manifest newer than AppInfo.Version and rejects one equal to it.